The PostgreSQL connection-string builder misbehaves in two ways. When no host is given, the "localhost" default does not come through. The Npgsql (ADO) form also offers an SSL setting that Npgsql has no key for. Both should behave correctly so that generated PostgreSQL connection strings are valid.

Every property in the constructor is built with Prop, and there are two kinds of call. Some pass only key names, like Prop("SSL"). Others pass a default first, like Prop(100, "MaxPoolSize"). For DataSource the default is itself a string, so Prop("localhost", "Server", "HOST") probably binds to the all-keys overload. That would treat "localhost" as another key name, not as the default. Casting the literal to object forces the default-plus-keys overload. This keeps the call shape the same as its neighbours, so I prefer it to adding a differently named helper. I should check the other Prop calls for string defaults that have the same problem. ApplicationName is key-only on purpose.

Provider is already Unsupported when includeProvider is false, which is probably the ADO form. Npgsql has no SSL key, and there Sslmode alone decides whether SSL is used. So Ssl should follow the same guard, and SslMode stays as it is. Tests should check three things: a string without Server or HOST yields localhost, an explicit HOST still wins, and the ADO builder never emits SSL while the provider form keeps it.